The scale methods on UnitConverter have names that don't describe what they return. GetDocumentToMetreScale also applies the settings unit, so its result is not document-to-metre. GetInverseDocumentScale returns plain metres per model unit, which is not an inverse. GetMetreToDocumentScale is the one that actually gives the inverse, per-centimetre factor. The helper parameters are all called o or s. Anyone reading or calling this code can easily pick the wrong factor. I want each method and parameter name to say what it really returns or takes. Behaviour and numeric results must stay exactly the same.

UnitConverter has three scale methods built around a switch over GetDocumentUnits(GetActiveDocument()), and a fourth that is keyed on the settings unit. GetDocumentToMetreScale works in two stages. It first takes metres per model unit, then applies the factor for the settings unit. The doc comment gives the example of an inches model with the branch that multiplies by 100, which produces 0.0254 × 100 = 2.54. That is a document-to-settings-unit scale, not a document-to-metre one. GetInverseDocumentScale is documented as the first stage alone, metres per model unit. GetMetreToDocumentScale produces figures like 1 / 0.3048 / 100 ≈ 0.032808399 for feet, which is the reciprocal, per-centimetre direction.

The names have drifted away from the arithmetic, and the result is a real trap. A caller wanting metres per unit would reach for GetDocumentToMetreScale and get the settings-adjusted figure. "Inverse" is attached to the non-inverted table. I'll rename the methods to match their contents. GetDocumentToMetreScale becomes GetScaleFromSettings, GetMetreToDocumentScale becomes GetInverseDocumentScale, and the old GetInverseDocumentScale becomes GetDocumentScale. I'm choosing renames over rewriting the tables, because the numbers are correct and only the labels mislead. I'll also update every doc comment and inline comment that names the old methods. Those comments cross-reference each other, for example the centimetre table being "GetDocumentToMetreScale divided by 100" and the note about the branch whose per-metre factor is 100. A stale name there would undo the point of the rename.

The dangerous part is that GetInverseDocumentScale keeps existing as a name but moves to a different method with the same signature, a parameterless double. Any caller still using it for metres per unit will compile cleanly and silently get the reciprocal-per-centimetre value. So I can't rely on the compiler for that one. I need to search every call site of GetInverseDocumentScale and decide for each whether it should become GetDocumentScale. Callers of GetDocumentToMetreScale and GetMetreToDocumentScale will fail to compile, which is useful. The ModelExport path that sets f_ToMeterCoef needs to move to GetScaleFromSettings. Similar renames are landing in the ExportSettings converter and another UnitConversion class, and I'll keep the vocabulary consistent with those.

The static helpers get descriptive parameter names. GetDocumentUnits takes document, GetSettingsUnit takes settings, ComputeSettingsHash takes unit, LookupText takes id, and AreStringsEqual takes left and right. The helpers are internal and the callers I know of pass arguments positionally, so this shouldn't break anything. Any named-argument call would still need checking.

Behaviour has to stay the same in every detail. The casts inside the helpers stay as they are, and no active document still leads to a null cast and a failure when Units is read. AreStringsEqual still casts both operands to string and uses ordinal, case-sensitive ==. Unrecognised units and settings values still fall back to a scale of one. The renames must not change the initial this.scale = 1.0 in each method, or the shared scale field.

Tests should fix the numbers to the new names. GetScaleFromSettings should give 2.54 for an inches document with the settings value on the ×100 branch. GetInverseDocumentScale should give about 0.032808399 for feet. GetDocumentScale should return the same metres-per-unit table as the first stage of GetScaleFromSettings. A unit that isn't listed should give 1.0 from each. A test on GetInverseDocumentScale is the most valuable one, because it catches a caller that was left pointing at the wrong method.